Scaling a TIFF down with LantavoTiffImageScaling fails when the source file has no X or Y resolution tag. Such files are common, and the call should shrink them like any other image instead of breaking. When the source gives no resolution, the scaled result should not carry one either, rather than a made-up value. Sources that do carry resolution tags should keep behaving as they do today.

Today the method reads the source resolution with `tiffSource.GetField(TiffTag.XRESOLUTION)[0].ToDouble()`, and the same for YRESOLUTION. For a file without these tags, `GetField` gives back null, so indexing it throws before any scaling happens. Later the destination always gets XRESOLUTION and YRESOLUTION set from `resultXResolution` and `resultYResolution`. Those are probably derived from the source dpi elsewhere in the method and still need a check.

I could fall back to a default dpi such as 72, but that would write a resolution the source never claimed. Instead I use the null-conditional `?[0]`, which makes `destinationXDpi` and `destinationYDpi` nullable doubles. If the result values are computed from them by ordinary arithmetic, null should carry through to them, but I need to confirm that. When writing, I set each resolution tag only when its value `HasValue`, and pass `.Value` so a plain double goes to `SetField`. X and Y are handled separately, so a file with only one of the two tags also works. RESOLUTIONUNIT is still written as inch in every case; I leave that as it is. The test helper needs a way to write a TIFF without resolution tags, and a dpi of 0 can mean that. The test then scales a 1001×600 tagless source to width 401. It checks that the output is 401 wide and that its XRESOLUTION field comes back null.